In the main window, the Klinikk menu's "Choose another clinic" item and the Help menu's "Search" item do nothing when clicked. Choosing another clinic should behave like the business button, and Help > Search should open the help the way Contents does, so users can reach both from the menus.

The setup code in OPUS.Main already wires several menu items to existing handlers; for example, mnuStatus and menuItem3 go to the ALVENIA status handlers. menuItem2 (Klinikk > Choose another clinic) and mnuSearch2 (Help > Search) get no Click handler, so nothing happens when they are clicked. Both actions already exist elsewhere in the form. cmdBusiness_Click does the clinic switch for the business button, and mnuContents_Click opens the help. I'll hook the two items to those handlers next to the other menu wiring, instead of writing new methods that would copy the same logic.

One thing still needs checking: cmdBusiness_Click and mnuContents_Click must not cast sender to a Button or to a particular menu item. If they do, a click from a different control would break them. I also need to make sure neither item is already subscribed somewhere else, or a click would run twice. A test should confirm that each menu click calls the matching handler exactly once.